On the brand referencing screen, a user types a brand code, presses Tab, and expects to carry on typing the code of the next brand. The first code is saved and the editor opens on the next row, but it never gets the keyboard, so what the user types next is lost. Tab should keep working as a fast way to enter codes row after row: once the first code is written, the next row's editor must have focus, and what is typed there must be saved too. The screen's test should cover this two-row flow, not just a single code confirmed with Enter.

Today the RefMarque test seeds one brand, 9101, and one referencier, 9101. It clicks the code cell, types "rf91", presses Enter and waits for ref_marque to hold that code. That only covers confirming with Enter on one row. Tab, which writes the cell and moves the editor to the next row, is never exercised. That is the path that fails for users.

What I think happens: leaving the cell with Tab starts the write through the service, and the window is disabled while that runs. The list control opens the editor on the next row during that time, but a control inside a disabled form cannot take focus, so the focus call has no effect. When the form is enabled again, focus sits on the list and not on the open editor, so the next keystrokes never reach it. Enter does not show the problem because no new editor is opened behind it.

I could fix this in the screen itself by refocusing the editor after the write, or by not disabling the form during the write. Disabling the form probably guards against input while the service call runs, so I want to keep it. A screen-level refocus would only help RefMarque, and every other screen using the same list would have the same gap. I prefer to fix the list control. When its enabled state changes back to enabled, it gives focus to the current editor (_Saisie) if there is one. That covers any cause of the disable, not just this one.

The guard has to be narrow. The editor should take focus only if the list is enabled again, the list itself has focus (so I don't pull focus away from somewhere the user deliberately went), and _Saisie really is a Control. If nothing is being edited, nothing should happen. Base handling of the event still has to run first.

For the test, I add a second brand, 9102. "Referencier 9102" should probably sort right after "Referencier 9101", so Tab from the first code cell lands on it. Both the setup delete and the cleanup (Nettoyage) must cover both brand numbers. The first code becomes "tb-01", typed with OemMinus, which also checks that a dash gets through the editor. After Tab, the test waits until ref_marque holds that code and f.Enabled is true again. Without the second condition, the next keystrokes could arrive while the form is still disabled and make the test flaky for the wrong reason.

The test then types "rf92" with Enter straight away, with no click, and waits for brand 9102's code. That pins down the actual bug: the keys only arrive if the editor took focus when the form came back. Both assertions report every code currently stored for referencier 9101 (via string_agg), so a failure shows whether the second code went nowhere or into the wrong row. I also update the comment on the first code so it says Tab instead of Enter.